When a catalog item has CustomData but no ItemClass, building the local item list fails with a null reference. The check that skips resource items calls a method on ItemClass, so a missing class crashes the loop. No Quality, Level, LvMa, LvOf, LvMe or colors values are read for that item, and the items after it are not built either. Items without a class should not crash the list. They should be treated as not being resources, so their CustomData fields are read the same way as for any other non-resource item.

Right now each of the six CustomData blocks is guarded by the same condition. CustomData must be non-null, ItemClass must not be "resource", and the relevant key must be present. The resource test is written as !catalogItem.ItemClass.Equals("resource"). Because it calls an instance method on ItemClass, a null ItemClass throws a NullReferenceException as soon as CustomData is non-null. The comment above the first block even notes that this throws. So a catalog entry with custom data but no class breaks item construction at the Quality check.

The smallest fix that keeps the meaning for classed items is to compare with the string inequality operator, catalogItem.ItemClass != "resource". In C#, == and != on strings do ordinal value comparison and handle null on either side. A null ItemClass then counts as "not a resource", which is the natural reading. Resources are meant to be skipped, and an unclassified item isn't one. I could instead put "resource" first ("resource".Equals(ItemClass)) or use string.Equals with both arguments. Those would work too, but the operator reads most plainly and matches how the rest of the condition is written. Adding a separate null check on ItemClass would be wordier, and it would also have to decide whether a null class means skip or process. I want process.

The same expression appears in all six blocks, so every one has to change. Fixing only Quality would move the crash down to Level. The comment should be reworded to describe the new behaviour instead of the throw. The existing note that a TryParse failure sets the field to 0 rather than its default of 1 stays as it is. That behaviour is separate from this fix.

A test should build a catalog item with ItemClass null and CustomData containing Quality, Level, LvMa, LvOf, LvMe and colors. It should assert that no exception is thrown and that each field is populated. It should also check that an item with ItemClass "resource" still has those fields left untouched. An item with another class and valid data should still parse as before.